The console tool's usage text presents --output as optional, but leaving it out throws "Required options not specified" instead of printing the answer. When no output file is given, it should write the service's answer to stdout. Input, service URL and version stay required.

Right now the check after argument parsing treats input, lc_url, version and output as all required. A comment there admits the usage text says otherwise. At the end the answer always goes to File.WriteAllText(output, outTxt), so a run without --output never gets that far. The fix is to take output out of the null check and, at the write step, print outTxt with Console.WriteLine when output is null, otherwise write the file as before. I don't want to add some default file name, since printing to stdout is what the usage text promises and lets callers pipe the result.

One edge case: the verbose branch already prints "In file / Out file" to the console, so in stdout mode the answer is probably not the only line printed. A caller should read the last line. Tests should check both modes: with --output the file holds a one-line answer that parses as JSON with response PASS, and without it the last stdout line parses the same way. A run missing --lc-url must still throw the same message.